Retailer text that contains accented characters, such as "Caffè Città", reaches the remote control server with those characters turned into '?'. The status that a printer posts to the server should carry the retailer description exactly as it is stored, so that the server's records stay readable.

Today postRequest turns the JSON body into bytes with Encoding.ASCII. Every character outside ASCII becomes '?', so an accented RetailerDescription preference is damaged before it leaves the machine, and the comment in that method says so. The fix is to encode the body as UTF-8, which is what a JSON consumer expects. I could strip or transliterate accents, but that would still lose data. While I am in postRequest I will also dispose the response and its reader, because the current code leaves both open.

The test goes next to the other server tests. It sets RetailerDescription to "Caff\u00e8 Citt\u00e0" through DBSqliteManager and gets the status with getPrinteRremoteStatus. It posts with callServerPrinterSer and then reads admin/state to check that retailer_description under that serial number comes back unchanged. A finally block resets the preference to an empty string and closes the printer, so later tests are not affected.